The title-menu panel code for the voice selection buttons has confusing local names. In the button setup helper, every button's HGButton is held in a variable named after the first button. The added voice-changer and text-controller components are bound to variables that are never read, one of them called "yeah". In the title hook, the SafeZone transform is called a "sibling panel", even though the panel is placed inside it as a child. I want clear, accurate names and no unused locals, so the code is easier to follow. Behaviour must not change.

Today ModifyButton adds a VoiceChanger, an HGButton and a LanguageTextMeshController to whichever button object it gets, sets up the HGButton, and returns it. The locals read as if the helper only ever deals with B1. There is b1Component, b1HGButton, and a stray yeah holding the text controller. Only the HGButton is used later, for the targetGraphic, the hover and submit flags, colors and the return value. The other two references are never read. I'll rename the HGButton local to hgButton. The two AddComponent calls will stay as plain statements, because their only job is attaching the components.

In the title hook, the result of Find("MENU: Title/TitleMenu/SafeZone") is called siblingPanel. The comment just below says the new panel becomes a child of the SafeZone, and the Instantiate call does parent it there. So "sibling" is misleading, since it describes the panel's relation to other title-menu elements, not to the found transform. I'll rename it safeZone. That matches both the path and the comment. Every use has to follow the rename: the null check that returns early, the Instantiate parent argument, and the Find for the DescriptionText LanguageTextMeshController shared by all four buttons' hoverLanguageTextMeshController. Missing one would break the build, and that's the main thing to check.

I'm keeping this a pure rename and cleanup. The chained assignment and the separate b1HGButton through b4HGButton locals in the hook do name specific buttons, so they stay. Nothing else needs to change. The callers still get an HGButton back, component order is the same, and the early return when SafeZone is missing still applies. I'll leave the per-button variables in the hook alone so the change stays narrow.

No automated test really covers this. A manual check should show that the title menu still spawns the panel under SafeZone. Hovering each of the four buttons should still write its text into the menu's description box. Clicking should still change the setting. The build compiling confirms no stale reference to the old names is left.